When the app starts with a project path on the command line and that project has an autorecovery, the prompt asking whether to load it does not work properly. The project loads before the main window is visible. The recovery question should still appear over the main window, so users can recover their work.

When a project loads and `cfg.HasRecovery` is true, the code builds a Yes/No message box. It gets the main window through `GetWindowMessage` and calls `ShowWindowDialogAsync(window)`. That works when the project opens from a running UI. A project passed at startup, though, is loaded from the `MainWindowViewModel` constructor, before the window has been shown. So `window` is non-null but not visible, and a dialog can't have an invisible owner. The prompt probably fails or shows wrong.

Rather than change how startup loading is scheduled, I'll wait here. If the window exists but `IsVisible` is false, I'll attach to `Opened` and await a `TaskCompletionSource` that the handler completes with `TrySetResult`. This keeps the fix local to the one place that needs an owner. The null-window path stays as it was.

The test should match the real startup order. It should create a `MainWindow`, set a `MainWindowViewModel([dir])` as its DataContext, then call `Show`. It should then find the prompt dialog and press Yes.